The console driver for the tolerance table tool can only request a single second language for the table header, such as de-DE. It cannot exercise the mode where the second header line carries several languages at once. That mode should be reachable from the command line by passing "all:" followed by a comma-separated list, for example all:de-DE,fr-FR. The startup output should also show the preference error that tool start returns, set off so that an empty result is obvious, instead of always claiming there was none.

Today the argument loop reads each argument as "desc", "auto", "headerbottom", a TablePosition name, a TableForm name, a filter name, or presumably a language code for the single second language. None of these turns on multi-language headers. The dialog's model supports that mode through Props.TablePreferences.DoMultiLanguage and SecondaryLanguages, with SecondLanguageWPF set to "all". So the gap is only in the driver. I can't reach that combination of settings from outside.

I'll add an "all:" prefix check as the first test in the Case Else branch, ahead of the enum checks. A value like "all:de-DE" is never a valid enum name, so putting it first costs nothing and keeps the prefix from reaching the enum and language checks. The branch sets DoMultiLanguage to True, stores everything after the four-character prefix in SecondaryLanguages as a single string, and sets SecondLanguageWPF to "all". I don't split or validate the list here. The tool's own preference handling should own that format, and the driver should pass on exactly what the user typed. "all:" with nothing after it yields an empty list. It probably still needs a look for how the table code handles that. The header comment has to mention the new form too.

The start line currently prints the StartTool result and then a hard-coded "(no preference error)". That label is wrong whenever the result is non-empty. I'll label the result as the preference error and wrap it in quotes, so an empty string reads as "". A run with all:de-DE,fr-FR should then show the second header line in both languages in the table read back after draw and refresh.